The editing-control handler and the mode-change handler in the status-lines form are cluttered with explicit casts to object. They appear in the ComboBox type checks, in the conversions of e.Control, in every Items.Add and Items.Remove call on the row 3 combo, in SelectedItem assignments, and in grid cell Value assignments. These casts add nothing and make already dense code harder to read and review. The code should read as plain, idiomatic C#, with no change in behaviour. The same tidy-up is under way in the sibling settings forms, and this file should match them.

Right now the handler that wires up the line editors checks each row's editing control with `!((object)e.Control is ComboBox)` and then stores it with `(ComboBox)(object)e.Control`. That pattern repeats for rows 0 through 6 and fills comboBoxLine1 to comboBoxLine7. For row 3, it also rebuilds the item list with calls such as `Items.Remove((object)Localization.GetLocalizedString(...))` and `Items.Add((object)...)`, and it sets `SelectedItem` through the same cast. Later, the mode-change handler writes `settingsGridView.Rows[0].Cells[1].Value = (object)selected`. None of these casts alters what the code does. They only make long lines longer and hide the real logic: which entries are stripped, which are re-added, and what falls back to what.

Each cast is redundant for a specific reason. e.Control is probably typed as Control, which is a reference type. An `is ComboBox` test already checks the runtime type, so widening to object first makes no difference. A direct `(ComboBox)e.Control` is an ordinary downcast from Control and is allowed without passing through object. Items.Add, Items.Remove, SelectedItem and cell Value all take object, so a string converts implicitly. The brightnessSettings element converts implicitly too, and if it happens to be a value type it gets boxed just as before.

I want to confirm one thing before dropping the casts on the Items calls. If ComboBox.ObjectCollection had a string-typed overload of Add or Remove, removing the cast could change which method is chosen. I'm fairly sure Add and Remove only take object, but I will check this so that "no behaviour change" is actually true. The same check applies to SelectedItem and Value, which are plain object properties.

I am choosing to remove the casts rather than restructure the code. The seven branches are nearly identical and could be folded into a pattern-matching `is ComboBox combo` form or a helper. That would mean rewriting control flow in the handler that attaches and detaches DrawItem handlers. The comments there say the detach step depends on which combo is stored for each row, and that nothing is stored when the control is not a ComboBox. A pure cast cleanup keeps that contract exactly as it is: the early returns, the order of assignments, the DrawMode = OwnerDrawFixed step, and the handler wiring all stay. The `== null` checks after each cast are now unreachable, since the `is` test has already passed. I am leaving them in place and keeping this change to casts only.

The same cleanup is going into the sibling forms at the same time: the LED on/off combo, the status-mark combo, and the DataGridViewComboBoxCell item lists that are filled per device type. This file's edits should match those in style so the forms read the same way. Nothing outside these handlers needs to change, because no signature or type changes.

Since the behaviour should stay identical, the main check is that the project still builds. After that, a quick pass through the UI should confirm a few things. Opening the row 3 editor with a selection other than the 뻽뻥 entry should still strip the three optional entries and re-add two of them in the order 뻽뼡 then 뻽뽞. A stored value equal to the 뻽뻥 entry should still fall back to selecting the 뻽뼡 entry. The combos for every row from 0 to 6 should still draw in owner-draw mode. Finally, changing the mode should still update row 0, column 1 of settingsGridView straight away.